On the co-op top screen, switching tabs quickly, or reloading while the quest list is still filling in, can leave the list wrong. It may show items mixed from two tabs, duplicate entries, or items from a tab the player has already left. The list builds over several frames, and an earlier build keeps adding items after a newer reload has cleared the grid. A reload should always end with exactly the list for the current tab and nothing left over from before.

Today `UpdateUI` and the reload coroutine both start `CorSelectList(selectType)` and then forget it. That coroutine adds items one per frame. The reload blocks clicks and clears the grid with `AllClearChildImmediate`. It does not stop a `CorSelectList` that is already running. It also does not know whether another reload started during its own `yield return null`. So a reload that overlaps an earlier one leaves two list builders writing into the same grid. The stale one keeps adding rows for its old tab after the wipe, which gives the mixed or duplicated lists. Two reloads that overlap each other also both start a builder after the yield.

I'll keep a handle to the running list coroutine and stop it before clearing, so only one builder ever fills the grid. Stopping alone doesn't cover a second reload that begins while the first is waiting on its yield. For that I'll add a generation counter: each reload takes the next number, and after the yield it bails out if a newer reload has taken over. I prefer this to stopping the whole reload coroutine, because the reload also handles click blocking and the scroll reset, and its own start site isn't part of this change. One thing to check is whether the early exit leaves clicks disabled. It probably doesn't, since the newer reload will turn them back on itself. A test should fire two reloads back to back with different tabs and assert that the grid ends with only the second tab's items, and no duplicates.